The navigation-bar view models give their local button variables terse, inconsistent abbreviations. The same EnterTime button is btnTm in one method and btnET in another, SelectPO is btnPO in one place and btnSel in another, and LaunchBET is held in a variable called bet. Anyone reading these preference and status handlers has to keep mapping abbreviations back to the properties they come from, and the mapping is different in every method. Local names should say plainly which control they hold and should match across methods and view models. Behaviour must not change.

In this view model the status handler switches on keys such as "selectPO" and "timeBtn". For each key it casts SelectPO or EnterTime to ButtonData and, if the cast succeeds, sets IsEnabled. UpdatePreference casts the same two properties at the top into btnSel and btnET. It then sets Visibility to Visible or Collapsed for "purchaseorder" and "timebtn". Its "ShowBETButton" case does the same for LaunchBET through a local named bet. So one method and the next use different names for the same button. Nothing is broken. The cost is readability, and a reader can easily think two names point to two different controls.

I'm naming each local after its property plus a role suffix: selectPOButton, enterTimeButton, launchBETButton. Sibling view models with the same status/UpdatePreference pattern get the same scheme, so one name means one control everywhere. I thought about dropping the locals and casting the property inline at each use. That would repeat the `as` cast and the null check and make the branches noisier. I also thought about a shared helper that sets visibility from a bool, but that changes structure, and this work should stay a pure rename. The comment saying "ShowBETButton" re-parses the value stays as it is; tidying that parse is separate work.

Scope matters. The status method and UpdatePreference each declare their own selectPOButton and enterTimeButton. They are in separate methods, so the names don't collide. Within one method, each switch case must not declare a name that some other case, or the method's outer scope, already uses, because C# shares one scope across all the case sections of a switch. In UpdatePreference the new names appear once at the top, and launchBETButton is only declared in its case. I should still check that no other case in these switches uses launchBETButton. Case labels like "timeBtn" and "timebtn" stay untouched, because their case difference is how the host addresses them.

Every branch has to do exactly what it did before. IsEnabled and Visibility go to the same properties under the same conditions. The null guards stay where they were. Any test only needs to pin down behaviour. For each key, feed a settings string with 0 and with a nonzero value. Then assert that SelectPO, EnterTime and LaunchBET have the expected IsEnabled or Visibility, and that a missing ButtonData is still skipped quietly. The build itself catches a missed reference.